Negative torque and negative angular velocity are never clamped. A body spinning clockwise, or pushed by a clockwise force, can exceed the configured maximum torque and maximum angular speed without limit. Spin limits should apply the same way in both directions.

Right now the physics update clamps m_torque with a one-sided check: if it exceeds m_maxTorque it is set to m_maxTorque. It clamps m_angularVelocity against m_maxAngularVelocity the same way. Any negative value passes untouched, however large. Linear velocity is already limited by magnitude, and rotation should behave the same. I'll compare the absolute value against the limit and, when it is over, set the value to the limit with its original sign restored. The alternative is a separate lower-bound check against the negated maximum. That would work, but it duplicates each branch, while the magnitude-plus-sign form reads as one rule. Zero is unaffected, because the limit branch never fires for it.

The test should set small limits with SetMaxValues, apply a force at an offset that produces negative torque, and check that the resulting angular velocity reflects the clamped torque, which is a small negative value. It should then set AngularVelocity to a large negative number, run an update, and assert that it settles at the negative maximum. I expect no callers to need changes, but I'll confirm that nothing relies on the old unbounded negative spin.